When a construction order's UID doesn't match the item at the expected queue index, the code that logs the mismatch can itself crash. If the index points past the end of the construction queue, building the warning or error message throws instead of reporting the problem. This interrupts order processing. The mismatch should always be logged cleanly, with a placeholder for the local UID when no item exists at that index. Recovery or dropping of the order should then go ahead as intended.

In the UID-mismatch handling, the code looks up the received `cuid` with `queue.GetIndexFromUID`. It then logs either a warning (recovered, index remapped) or an error (cannot fix, order dropped). Both messages read `queue.PeekAt(index).UID` to show the local UID. A mismatch can happen because the queue has changed, so `index` may no longer be a valid position. In that case `PeekAt` probably fails, and the diagnostic becomes the crash. The error branch then never reaches its `return`, and the warning branch never reassigns `index`.

The smallest fix is to guard the value inside the format arguments: use `index < queue.Length ? queue.PeekAt(index).UID : -1`. I apply it at all three call sites, which are the warning and error in the first handler and the error in the second. That way the logging can't throw, and control flow stays exactly as it is. I'm not adding a separate pre-check that changes behaviour, because the only problem is in the message. The guard checks only the upper bound. I'm assuming `index` is never negative here, but that still needs a look at where it comes from. A test should build a queue shorter than the incoming index with an unknown `cuid`. It should confirm the error logs with -1 and the order is dropped without an exception. A second case should confirm the warning path still remaps `index` when the UID is found.